Several test files each carry their own private copy of the same input and waiting helpers. One is a tap at the middle of the screen. Another is the four-frame swipe the example's swipe command draws. A third waits frames until a named object appears. One test even writes out the tap by hand. The copies have started to drift: one swipe takes a vector and another takes two numbers. The shared test helper should offer these once, so each test file stays short and every test drives input the same way the example does.

The shared host helper already gives the test files clicks by path, label text, frame running and a scene-2 run starter. Input is not part of it. BossChallengeTests keeps its own Tap and WaitFor. RunActorsTests keeps its own Tap and a Swipe(float, float). BattleTests keeps a Swipe(Vector3) and also writes the mouse-down/up sequence inline for its shooting check. The copies agree on behaviour: down at the screen centre, one frame of 1/60, three moves of one step each, up at the third step. Only their signatures differ. StartRun in the host also waits for "ui_Fight" inline with a 600-frame cap and then asserts it exists, which is exactly what a WaitFor does.

I'll add Tap, Swipe(x, y) and WaitFor(name, frames) to the host and let StartRun call WaitFor("ui_Fight", 600). That removes one more copy of the same loop. I'm choosing two floats for Swipe rather than a Vector3 because the call sites read better as Swipe(-40, 3), and RunActorsTests already uses that form. BattleTests then changes each Swipe(new Vector3(...)) call. Its own copies go, and the inline tap becomes Tap(). The helpers step frames with a literal 1f / 60f, because each test file keeps its own Dt constant. The tests reach the helpers through using static GameHost. RunActorsTests needs that import added, and its StartRun can lean on GameHost.StartRun plus RunIntro. BossChallengeTests drops its local copies, and the using directives they needed probably go with them.

WaitFor must still fail loudly through Assert.NotNull when the object never comes, and it returns the found object so callers can use it. Nothing new needs testing on its own. The existing swipe-lane, jump, roll, tap-to-shoot and boss result tests passing unchanged is what shows the moved helpers behave as before.